Dragging rows and dropping them back onto the same grid they came from appends copies of those rows to that grid's list, so an in-grid drag duplicates data. Same-grid drops should keep the grid's normal behavior, and cross-grid drops should still add the dragged rows.

Right now OnDrop treats every drop the same way. It loops over e.SourceManager.DraggingRows, casts e.Manager.View.DataControl.ItemsSource to IList, adds each row to that list, and marks the event handled so the stock drop handling never runs. When source and target are the same grid, this re-adds rows that are already in its list, which duplicates them. It also blocks any reorder the stock handling would have done.

The simplest fix is to check at the top whether e.SourceManager equals e.Manager. If so, I hide the drop marker, since the normal path probably hides it after adding rows, and return without setting handled, so the stock handler takes the drop. I keep the IList cast as it is for cross-grid drops. I also update the summary comment to say that a drop on the originating grid is left to the grid itself. A test should show that dropping onto the source grid leaves its item count unchanged, and that a cross-grid drop still appends every dragged row to the target.